In the post item gain button script, the field holding the gain-item popup is named `m_CamPostGainItem`. "Cam" suggests a camera, but the field holds a `csPopupGainItemInfo` component, and it breaks the `m_Com` prefix used for components elsewhere in the class, such as `m_ComSEM`. Please rename it to match the convention so readers aren't misled. Behavior must not change.

The class keeps two component references. `m_ComSEM` follows the `m_Com` prefix for a found component. `m_CamPostGainItem` holds the `csPopupGainItemInfo` found in `Start` and is later used to call `Show` with the reward sprite name and formatted text. Its "Cam" prefix reads like a camera reference. That is probably just a typo for "Com", and it makes the code harder to scan. The fix is a pure rename to `m_ComPostGainItem`. The field is private, so the only uses to update are inside this class: the declaration, the assignment in `Start`, and the `Show` call in the reward branch.

Because the field is private and not serialized (no `SerializeField` or public exposure), renaming it should not break any scene or prefab data in the Unity inspector. I still want to grep the project for the old name in case something reaches it by reflection or string lookup. Nothing should need a test beyond compiling. Clicking the button should still show the same popup.